The calibration round-trip test expects values that no longer match how calibration should behave. After `AdjustOffset` on channel readings of 4, 6, 5, 5, the FP1 offset should equal the measured mean, 5, not -5. After `AdjustGain` with a target of 1 on alternating ±2 readings, the gain should be exactly 0.25 instead of falling in a loose range. The value read back from the saved profile file must also be 5.

Today the test feeds 4, 6, 5, 5 into the first emitter's `StatMsrValues` and expects FP1's offset to be -5. That pins a convention where the stored offset is the negated mean, which is meant to be added back. The wanted convention is that the offset holds the measured value itself, so it is subtracted when applied. FP2 has no readings and stays at 0. For gain, the readings alternate 2 and -2 with a target of 1. The current test only asks for something between 0.30 and 0.32, which tolerates a vague estimate. An exact 0.25 fits a target of 1 over a peak-to-peak span of 4, probably the intended measure. 0.25 is exactly representable as a float, so `Assert.Equal` is safe here and a range is no longer needed.

The calibration code presumably changes with this in a file that still needs a look. The sign flip must hold through `WriteToFile` and `ReadFromFile`, so the read-back assertion also becomes 5. Otherwise a stale sign in serialization could pass unnoticed. The later checks on `CalibrationMatch` and the altered `FullSerialNumber` keep their current form.